The serialized-part popup applet has picked up small readability problems that make it harder to maintain next to its sibling popups for lot-tracked and serialized-and-lot-tracked parts. The window size arguments carry pointless parentheses, a doc comment for the assemble/disassemble parameter is misspelled, the array that collects serial numbers and expiry dates has a meaningless name, and a control id is cast to a type it probably already has. Please tidy this file so it reads consistently with the related popups, without changing how the popup opens, validates, stores or clears anything.

This applet opens a modal window of 500 by 416 titled "Serialized Part". On submit, after base.ValidatePageControls() and PageValidation() pass, it loops m_RoundedQty times and reads each row's "_Serial" and "_ExpDate" controls. It lazily allocates an m_RoundedQty by 2 object array and fills a row only when the serial is non-empty. If the array exists and has rows, it stores it through SessionUtils.SetDatabaseSessionValue and hands the key on to a part catalog component. On a "Cancel" callback it clears the control named by m_ControlId. All of that is sound. What hurts is the naming and noise: the array is called ary, the sibling popups call the same kind of structure arrJM, and the doc comment reads "Assemble/dissemble indicatore".

I'm renaming the local array to arrTrackedParts. That is the same name I'm giving the equivalent arrays in the lot-tracked and serialized-and-lot-tracked applets, so a reader moving between the three files sees one concept with one name. I considered a per-file name that reflects column count or content, but the point is consistency across the popups, and the two-versus-three-column difference is already visible where each array is allocated. The rename is purely local and doesn't touch the session key or what gets stored.

The other edits are cosmetic. I'm dropping the parentheses around 500 and 416 in the OpenModalWindow call, matching the same cleanup in the sibling that opens at 600 by 536. I'm correcting the sAssDisPart doc text to "Assemble/disassemble indicator". I'm removing the (string) cast on m_ControlId in the cancel path. That cast is probably redundant because the field is likely already a string, but I need to confirm its declaration. If it turns out to be object, dropping the cast would not compile against ClearControl's parameter.

None of this should change behaviour. A test should confirm three things. First, the modal still opens with the same dimensions and title. Second, submitting with a mix of blank and filled serial rows still stores an m_RoundedQty by 2 array where blank rows remain null. Third, a "Cancel" callback still clears the same control.